The message box form and the other dialog forms each carry a `components` container field that is never assigned. Each also has a hand-written `Dispose` override that only disposes that null container. This is dead boilerplate. The forms should drop it and rely on the base form's disposal, with unchanged behavior.

In `frmMessageBox`, `components` is declared as an `IContainer` initialised to null. The `Dispose(bool)` override disposes it only when it is non-null, then calls `base.Dispose`. Nothing in the form appears to assign `components`, so the override always falls through to the base call and adds nothing. The same pattern repeats in `frmWizard1`, `frmUnlock` and `AboutBox`. I'm cleaning all of them together, along with other dead bits such as redundant `Result = 0` assignments.

I'd rather delete the field and the override than keep them for a future designer. The designer regenerates them anyway if components ever get added. The one thing to check is that `InitializeComponent` in each form never references `components`. If it did, removing the field would break the build. With the override gone, `Form.Dispose` still disposes the child controls. A test only needs to confirm each form can still be constructed, shown and closed, and that clicking the button still closes the message box.